When a hyperlink entry points to a document whose stored "Document_Path" cannot be resolved to a UID, building the array of UID strings crashes. Such an entry should be left null, as the other branch already does. The rest of the list should still come back.

In the hyperlink case, the loop extracts the real PUID from `_uids[i]`. It fetches the document's container through `LORDELORAccessFactory`, takes the first `ENOVMap`, reads "Document_Path" with `getArgs`, and passes it to `PortalUIDServices.convertToUID`. It then calls `ToString()` on the result without checking it. When the document is missing, `convertToUID` probably returns null, so the dereference throws and the whole conversion fails because of one stale bookmark.

The smallest fix that matches the intended behaviour is to assign `arrayOfString[i]` only when `localPortalUID3` is non-null. The slot then stays null, which is what the task describes for the other branch. Callers of this array probably need to tolerate null entries, and that is worth checking. The existing comment about the missing null check also needs rewording to state the new intent. I am not changing the `getAllFromDocument` and `elementAt(0)` handling here.

A test should pass a hyperlink whose path does not resolve and confirm two things: its entry is null, and the other entries are still filled.